The message-handler registration in the PC platform's anti-cheat wiring, AddRemoveMessageHandlers, declares a long-named local variable that is used only once. That adds noise to a small method. Tidy it so registering and unregistering the anti-cheat server message handler reads in one statement, with behavior unchanged.

Right now AddRemoveMessageHandlers builds a GameNetwork.NetworkMessageHandlerRegisterer from the given mode and stores it in a verbosely named local. It then calls Register<AntiCheatServer> with HandleServerMessageAntiCheatServer on it. The local is never touched again, so it only restates the type name. I'll construct the registerer and call Register on it directly in one expression. The object is created the same way, with the same mode, and gets the same single Register call. Whether it adds or removes the handler still depends only on mode, so add and remove behave as before.

I considered `var` to shorten the declaration, but with one use the local itself is pointless. Nothing else needs to change. The method's signature and callers stay the same, and this refactor adds no new behavior to cover. A test, if any, should check that one register-mode call followed by one unregister-mode call leaves no AntiCheatServer handler attached, as it does today.